When no palette is supplied, the default grayscale palette always has 256 entries. At 1 or 4 bits per pixel this overruns the smaller color table, pushing the headers and pixel data out of place. The default palette should match the bit depth and still span black to white.

When palette is null, the code builds a 256-entry grayscale ramp where each entry's value equals its index. For 8-bit images that is right. For 1- or 4-bit images the table is meant to be smaller, and, as the existing comment notes, writing 256 entries overruns it and shifts the headers and pixel data after it. Simply cutting the array to paletteEntries would fix the size but leave a bad ramp: a 1-bit image would get values 0 and 1, and a 4-bit image 0 through 15, so both would look nearly black.

So I size the array by paletteEntries and scale each entry as index * 255 / (paletteEntries - 1). The first entry is black and the last is 255, with integer steps between. At 256 entries this reduces to the identity, so 8-bit output stays the same. If paletteEntries could ever be 1, this divides by zero. That probably cannot happen at palettized depths, but it needs a check. Tests should confirm the entry count and ramp values at each depth and that data offsets are correct.